Across the bug manager site, pages fill their program, status, priority and user drop-downs by reading DataRow columns with bare numbers such as dr[2] or dr[3]. Nobody can tell which column is the name, memo or ID, and a change to a query's column order would quietly break every page that uses it. The wanted outcome is that these lookups name the column they read, so that layout changes are easy to follow and easy to fix across the site.

This page loops over the program, status, priority and user tables and builds ListItems. For programs it uses column 2 as the name, 3 as the memo and 1 as the value. Status and priority both use 1 for the name, 2 for the memo and 0 for the value. For users the text comes from column 3 and the value from column 0. The same numbers show up on the other pages that fill their drop-downs from these tables. Bug and attachment rows are read the same way with numeric indexes. The meaning lives only in the reader's head.

I'll replace each literal with a named index per table: PrgColIndex, StatColIndex, PriorityColIndex and UsrColIndex, each with Name, Memo, ID or No members. Other pages get BugColIndex and AttachColIndex. I'm using integer constants, not string column names, so lookups stay positional and behave exactly as before, and I don't depend on what the columns are called in each query's result. The constants have to hold exactly the current values: program Name 2, Memo 3, ID 1; status and priority ID 0, Name 1, Memo 2; user No 0, Name 3. Otherwise the lists would quietly show the wrong data. I still need to check that these constant classes exist in the shared namespace before this page compiles. A test should confirm that each list's text and value come out the same as before.